The EEPROM tab's radio-button handlers show and hide the instruction-field captions through a gauge container that still has its generic designer name, gaugeContainer3. The name says nothing about what the control is for. Other controls in the form carry similar leftover or misleading names: pictureBox2, button1, button_I2C_Read_New, and a DAC checkbox spelled "Ouput". This makes the handlers hard to read and maintain. These controls should get names that describe their role. The form's behaviour must not change: the same captions appear and disappear for each EEPROM mode.

Each of the five EEPROM mode handlers does the same thing. They are radioButton_EE_Write_Enable_Click, radioButton_EE_Write_Click, radioButton_EE_Read_Status_Click, radioButton_EE_Write_Status_Click, and the read handler before them. Each sets whether textBox_EE_Word_Addr is enabled, clears its text, and then toggles the Visible flag on Label3, Label4 and Label6 inside the Labels collection of gaugeContainer3. That container exists only to draw the field captions over the EEPROM instruction layout. Its name hides that, so anyone reading these handlers has to open the designer to work out what is being toggled.

I am renaming the control to gaugeContainer_EE_Field_Labels rather than adding a wrapper or a helper method. The current code just indexes the container directly in each handler, and the problem is purely the name. Pulling the three visibility assignments into a shared method would be a reasonable later cleanup. Doing it now would mix a behavioural restructuring into what should be a name-only pass. The Label3, Label4 and Label6 keys are names inside the gauge's own label collection. I leave them alone because they are looked up by string, and changing them means touching the serialized gauge definition as well.

A control rename is not just a code-file edit. The field declaration and the construction line in the designer file both change. Every property assignment, Controls.Add call, and BeginInit/EndInit pair that refers to the old name probably also needs updating, and I still need to check those. I am doing the same sweep for the other misnamed controls. pictureBox2 becomes pictureBox_Help. button1 becomes button_DigiPot_Write. button_I2C_Read_New becomes button_IO_Read_Reg. checkBox_DAC_Ouput_Disabled becomes checkBox_DAC_Output_Active. The Click handlers need renaming to match, and the designer's event wiring has to point at the new handler names or the build will fail. The DAC checkbox rename changes the word "Disabled" to "Active". Whatever code reads that checkbox's Checked state still needs a look to confirm the new name matches what checked actually means. In the I/O handler, a local named word_addr actually holds a register value, so it becomes reg_value.

The main edge case is a reference I miss. For a field, the compiler catches it. An event handler string in a resource, or a handler name referenced only from the designer, is easier to overlook. A string key such as a resource entry tied to the old control name could also fall back silently to defaults. I plan to search the whole project for each old identifier after renaming.

For verification there is little logic to pin down. The build must succeed with no remaining references to the old names. A UI check should then confirm, for each EEPROM mode, the same pattern of Label3, Label4 and Label6 visibility and word-address enablement as before. It should also confirm that the help picture, the DigiPot write button and the I/O read button still fire their handlers.